The honorific (敬称) dropdown on the issue-destination registration form reloads its list every time the window becomes active. That means a database read on every focus switch, even when the user never touches the dropdown. It should read the list once when the form opens and again whenever the user enters the dropdown, so that newly registered honorifics still appear.

Right now frmTok_Activated runs the query SELECT keisyo FROM tblkeisyo ORDER BY keisyo and refills cmbKeisyo. The aim is to pick up honorifics registered on another screen, but tying it to Activated makes it fire on every activation, whatever the user is doing. The only place the fresh list matters is the combo box itself. So I'm moving the refresh into an Enter handler, cmbKeisyo_Enter, and wiring it in InitializeComponent. I'm also removing the Activated subscription from there. Another option would be to keep Activated and cache the list, but that wouldn't solve the staleness problem any better than Enter does.

Enter alone would leave the list empty until the user focuses the box. So frmTok_Load calls the same handler before ShowList. The early return when dt is null stays in place. One thing I still need to check: refilling the items while focus is already inside the box shouldn't wipe text the user typed. The existing test calls frmTok_Activated through reflection, so that line has to go. After the change, the test should show that a save still works with "御中" set, with the list coming from Load alone.